The pmd40 custom-fields-data serializer no longer lines up with the CustomFieldsDataType.DataType enum. The enum's constants now use Value-prefixed names, but this serializer still refers to the old upper-case names for boolean, double, integer, none and string. Those stale references break the build, and any of them left behind would also break the ordinal-based switch table and the data type recorded on decode. The serializer should use the enum's current constant names, so that decoding string, integer, double and boolean field values sets the correct data type, with behaviour otherwise unchanged.

This serializer touches the enum in two places. The first is a static switch map: an int array sized by DataType.values().Length, filled slot by slot from each constant's ordinal(). STRING maps to 1, INTEGER to 2, BOOLEAN to 3, DOUBLE to 4 and NONE to 5, and each assignment sits in its own try/catch. The second is the decode switch on the field tag. Tag 518 reads an int and sets INTEGER, 517 reads a string and sets STRING, 520 reads a double and sets DOUBLE, and 519 sets a boolean value and then BOOLEAN. All five constant names are now stale against the enum, so every reference has to move to ValueString, ValueInteger, ValueBoolean, ValueDouble and ValueNone.

I keep this a pure rename. The map values 1 through 5 belong to the encode side's switch further down, so they must stay exactly as they are. Only the constant each slot is indexed by changes. I could rebuild the map around the enum directly, or drop the ordinal indirection, but that would change the table's shape for no gain, so I won't. The per-entry try/catch blocks also stay as they are.

The sibling pmd40 serializer needs the same rename in its own switch map and decode cases. One difference there needs care. It used a LONG constant for slot 2 and for tag 518, and that now becomes ValueInteger, which matches what this file already treats as integer. Other code in the project that references this enum still needs a look, along with any lookup by constant name, because a name-based lookup would silently stop matching. The analytics DATA_TYPE mapping and the CustomerFieldDataType comparisons are being aligned in the same sweep, but they belong to different enums, and I won't conflate them with this one.

A test should round-trip one value of each kind through this serializer. It should check that tags 517, 518, 519 and 520 produce ValueString, ValueInteger, ValueBoolean and ValueDouble, and that the boolean keeps its true or false value. It should also check that the switch map returns 1 through 5 for ValueString, ValueInteger, ValueBoolean, ValueDouble and ValueNone, so a later reordering of the enum is caught. Finally, a record whose type is ValueNone should still take the none path on encode.